When a write or SQL statement sent through the COM wrapper times out waiting for the reply, the wrapper reconnects and sends the same call again. The server may already have applied the first call, so a delta or statement can run twice. A timed-out write or statement should not be sent again. Instead it should fail with the inactivity message that Generic already shows, and the client should then log in again.

Right now AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the new channel. A timeout doesn't tell me the server skipped the work, only that the reply never came back, so repeating it is wrong for anything that writes. I'll keep the retry for communication failures, where the request probably never arrived. In both timeout catches I'll throw a COMException built from the exception type name and Message, the same way the other failure paths do. I'm also tightening InicializaServer. ProgramLogin reports a failed connect as 0 with a boxed 0 in the data, and today that slips through, so the retry runs on a channel that isn't logged in. Checking g_data_out is int as well as the return code of 1 closes that gap.

For the test, I'll put the insert, EjecutarSQL and Generic into one loop. Each iteration restarts the server, expects a COMException containing "El tiempo de inactividad ha sido superado", then sets the appserver and logs in again. At the end, reading "reconexion" must still give only "1;Ana", which proves the "2;Luis" insert was not replayed.